The USB polling code leaks handles on the board. Each check for the device while it is already attached opens it again and never closes it. After unplugging, the old handles and the endpoint reader stay open. Handle use should stay flat while attached and drop to zero after unplug.

Right now the poll assigns the result of UsbDevice.OpenUsbDevice straight to MyUsbDevice on every tick, and opening is how presence gets detected. When bUSBAttach is already true, the fresh device replaces the reference and the earlier one is never closed, so handles pile up. On unplug, MyUsbDevice becomes null without the last open device being closed, and mEpReader stays subscribed through OnRxEndPointData. I can't simply skip opening while attached, because the open is the presence check. So I'll open into a local instead. If this is the first attach, I adopt it as MyUsbDevice. If already attached, I close it right away. On detach, I disable mEpReader's DataReceived, unhook the handler and close MyUsbDevice.

The test should count this process's file descriptors pointing at the board's backing file by reading /proc/self/fd. It should wait long enough for several polls, then expect exactly 2, the device plus its reader. After unplug, the count should reach 0.